The vertical-range code in PrefabPoolManager calls methods on FloatRange whose names are unreadable. That makes the culling logic hard to follow and forces FloatRange to keep opaque duplicate accessors. The range code should read plainly, with identical behaviour.

When the extended range is set up, PrefabPoolManager widens m_extendedVerticalRange by num = (m_disableFactor - 1f) * m_verticalIncludeMarginAroundCamera on each side. It does this through BGNMGCNFKKJ, GPMODGOMDIN, HNJOGOEIEMP and DIEDBKCFFIL. In FloatRange those four are thin forwarders to GetLowerLimit, SetLowerLimit, GetUpperLimit and SetUpperLimit. The height check goes through LDFMCKHNKHB, which is an inclusive test (value >= m_lower && value <= m_upper). None of these names say what they do. I'll call the real accessors directly and rename the containment check to Contains, so that FloatRange loses the four forwarders.

I'm not adding a second alias beside the old names, because that would only keep the clutter. Behaviour must not change. The widening still subtracts num from the lower limit and adds it to the upper one. The boundaries stay inclusive. Before I delete the forwarders, I still need to search the project for any other callers of the old names. A test should check that the extended range equals the normal range widened by num on both ends, and that heights exactly on either limit count as inside for both the normal and the extended range.